The installment status for a payment that is neither due nor paid is named `Open`. That does not match the wording used elsewhere, and its localized caption uses the same name. It should be called `Active`, with the caption, comment and status computation following, so what users see stays consistent.

The `InstallmentStatus` enum has `Open = 2`. Its summary comment names `Open` and its `LocalizedDescription` key is built from `nameof(Open)`, and `Installment`'s status getter returns `InstallmentStatus.Open` when the remainder is not less than the amount and the due date has not passed. I am renaming the member to `Active` and keeping the value 2. Renaming in place, instead of adding a second member, means stored values still map correctly, so no data migration is needed. Other enums get similar renames alongside this one, such as `Proportional` to `List` and `Pending` to `None`.

Because the description key comes from `nameof`, it becomes `InstallmentStatus_Active`. The localization resources probably need a matching `InstallmentStatus_Active` entry, or the caption will go missing. I still need to check for other references to `Open`, including grids, filters and any string comparisons. A test should confirm that an unpaid installment that is not yet due reports `Active`, and that the numeric value is still 2.